The code for 008 and 009 (sample times, offline detection, accuracy text, auto-range endpoints) uses `Environment.TickCount64`, `string.Split` with a string separator, `string.Join` with a char separator, and `Min` with a comparer. None of these exist on .NET Framework 4.8. The shared sources should build for net48 unchanged.

`Net48Compat` already fills gaps for net48, such as draining a `ConcurrentBag` with `TryTake` and the `SYSTEM_MEMORY`-guarded `UdpClient.Send` span overload. Adding the missing members here lets the 008/009 call sites stay identical across targets instead of sprouting `#if` branches.

- **`TickCount64`**: `Environment` has no static member to extend with an ordinary extension method, so I use an `extension(Environment)` block. I derive milliseconds from `Stopwatch.GetTimestamp()` divided by `Frequency / 1000`. I avoid `Environment.TickCount` because it is an `int` and wraps. The zero point differs from the real `TickCount64`, but callers only take differences. The integer division by `Frequency / 1000` rounds a little when the frequency is not a multiple of 1000.
- **`Join`**: `string.Join` taking a char needs a static extension too, so it also goes in an extension block.
- **`Split`**: this can be a plain extension method. On net48 no instance overload accepts a lone string, so the extension is picked. It keeps empty entries (`StringSplitOptions.None`), matching the modern default.
- **`Min`**: it throws `InvalidOperationException` on an empty sequence. I still need to check that this matches what newer .NET does for reference types and nulls at our call sites.

Tests should build the net48 target and pin down:
- `TickCount64` never decreases.
- A multi-character separator keeps empty fields.
- A char-joined output is correct.
- `Min` returns the comparer's smallest value and throws on an empty sequence.